Several names in the roll-color game code misstate what they do. In the roll mesh handle, the public SwitchRoll() switches nothing. It only reports whether the piece is currently rolled up, so callers read as though asking it changes state. The field called mesh holds a MeshFilter, which leads to confusing expressions like mesh.mesh. Nearby, a label that shows the gold balance is named after "light", and some handle fields use cryptic abbreviations. I want names that say what each thing is and does, with no change in behaviour, so the code can be read without comments explaining the names.

Today RollMeshHandle exposes SwitchRoll(), which forwards to the private __SwitchRoll(). That method just returns whether m_state equals RollState.RollUp. It has no side effects at all. The map handle's own __SwitchRoll(GameObject) calls handle.SwitchRoll() and, if that is true, calls StartUnfold(). Read aloud, that is "switch the roll, and if that worked, unfold", which is wrong. What it really means is "if it is rolled up, unfold". The cause is only the name, and a predicate should read like one. I'm renaming both the public method and its private twin to IsRollUp / __IsRollUp so the pair stays in step.

I'm keeping the method as a state query and not turning it into a real toggle. The caller already chooses between unfold and roll-up and tracks order in m_listOrder, so moving that logic into the handle would change behaviour. That is outside the scope of a naming pass. The map handle's SwitchRoll(GameObject) keeps its name because it does decide and act. The game controller still calls it through __RollSwitch.

The MeshFilter field becomes meshFilter. Every access currently reads mesh.mesh: in Init where myVectors is captured, in the loop that finds the largest vertex x, in the reset-to-rolled-up path, and in both animation steps that write vertices back and call RecalculateNormals. These all become meshFilter.mesh. I'm leaving the repeated meshFilter.mesh.vertices reads inside the loop as they are. Each one copies the array, but changing that is a separate concern and would muddy a rename.

Other files move with this. The map handle's call site switches to IsRollUp(). In the UI panel, m_txtLight becomes m_txtGold and __OnLight becomes __OnMoneyChange. That lets me drop the comment apologising that the label shows gold despite its name. The register and unregister calls with DataManager have to name the same method, or the unregister silently stops matching. In the game controller, Mph and MPH differ only by case and become m_mousePosHandle and m_mapHandle. The doc comment on __OnTips that mentions MPH must follow. CH and the other public fields stay, because renaming them would probably ripple into callers I would have to check first.

Nothing here should change runtime behaviour, so a test should pin down what already works. Tapping a rolled-up piece should still unfold it and add it to the order, and tapping an unrolled one should still roll it up. The mesh vertices should still update each step. The gold label should still refresh on money change and stop after teardown. I'll also search the project for any remaining SwitchRoll() calls on the roll handle and any references to the old field names, including serialized or reflection-based ones, before building.